The import option model classes are hard to read because almost every statement carries casts that do nothing. Each option is cast to `OptionModel` before it goes into the options list. Every constructor call casts `this.ImportExportModel` to `IImportExportModel` and writes its null arguments as `(object) null` or `(string) null`. This noise hides the parts that matter, such as option names, group names and order values. It also makes the per-format classes tedious to compare and easy to edit wrongly. I want these classes to read as plain, idiomatic C#. The options, their grouping and their display order must not change.

In this class, `GetOptions` builds the option list once. It starts from `base.GetOptions()`, adds each field with an explicit `(OptionModel)` cast, then passes the list to `ImportExportOptionsModel.SortOptions` and caches the result in `OptionModels`. `InitializeOptions` returns early if `AreOptionsInitialized` is set. Otherwise it builds a series of `BoolOptionModel` instances plus one `ConfigurationOptionModel` and one `FolderPathOptionModel`. Every `BoolOptionModel` call casts the model to `SpinFire.Graphics.Interfaces.IImportExportModel` and spells out its nulls as `(object) null` for the fourth argument and, except in `importFeatureTrees`, `(string) null` for the last.

Most of these casts are upcasts or literal typings the compiler can infer. The fields are option model types that are added to a `List<OptionModel>`, so they probably derive from `OptionModel` and convert implicitly. Before dropping the `IImportExportModel` casts, I need to confirm that the declared type of `ImportExportModel` actually implements that interface. If the property were typed more loosely, the cast would be a downcast and removing it would fail to compile. I will therefore treat a clean build as the proof, not assume it.

The null arguments need the most care. An untyped `null` is only safe if no `BoolOptionModel` or `FolderPathOptionModel` constructor overload would become ambiguous or silently win overload resolution. I still need to look at the constructor sets for those classes. If another overload has the same arity with a different reference type in the fourth or last position, a bare `null` could bind to it and quietly change which constructor runs. In that case the typed null would have to stay.

One cast stays on purpose. `ConfigurationOptionModel` is built with `(SpinFire.Graphics.Models.Import.ExchangeImportModel) this.ImportExportModel`. That is probably a narrowing conversion to a more specific model type, not a redundant upcast, so removing it would likely break the build or change meaning. I am leaving it as it is. I am also not touching the order of the `Add` calls, the order values (including the `2` on `recursiveDirectorySearch` that places it after the search-folder option), the group names, or the comments. Display order comes from `SortOptions`, so rewriting the `Add` lines cannot reorder anything, and that holds even if I keep their order as is.

The same cleanup should go across the sibling import option classes in this namespace, which use the identical cast-heavy pattern. That keeps the classes consistent and lets a reader diff one format against another. This is a uniform mechanical change, so I will apply it everywhere in one pass instead of leaving a mix of styles.

This should produce no runtime change, so the key check is that the solution compiles without new ambiguity errors and that overload resolution lands on the same constructors. A useful test builds each import options model with `GetOptions` and pins down three things: which option models come back, their group names, and their sorted order. The recursive directory search option should still follow the search-folder option within the Assemblies group. Each option's enabled default and its secondary group should also match what they were before.